Parsing a system trace log crashes with a NullReferenceException once a letter follows a closed opening element, since the attribute/content buffer is never created before content characters are appended to it. Element content should be collected and parsing should finish without throwing.

The parser keeps its running state in a few StringBuilder locals declared ahead of the character loop, and attributeText starts out as null. When a letter arrives while the state is EndOpeningElement, the parser moves to ElementContent and calls attributeText.Append(c). Nothing sets attributeText before that point, so it throws. The existing comment admits this and says the '!' branch relies on the same buffer, so that path probably fails the same way.

I'll create attributeText once, before the loop, instead of lazily in each branch that uses it. A single initialization covers both the letter branch and the '!' branch and avoids scattering null checks. I still need to check whether the buffer should be cleared between elements, because content could otherwise build up across elements. I'll rewrite the comment to match. A test should parse input with element text after an opening tag and with a '!' construct, and assert that no exception is thrown and the content is captured.